Some names in the investment parameters calculator don't say what the values are. The per-month area dictionaries are called boaNorm and loaNorm. In fact they hold the accumulated BOA and LOA area for each month and feed AckumuleradBoa and AckumuleradLoa. "Norm" suggests a normalised value, and that misleads anyone reading or reviewing the code. The monthly depreciation base also goes through two temporary variables that add nothing. The class summary also carries a stray issue-number reference. The names should match the meaning, and the calculator's output must not change at all.

Right now the calculator sets up three dictionaries over the enumerated months, all starting at zero. They are investmentSchedule, boaNorm and loaNorm. For each placed stage's occupancy it adds the area into loaNorm when AreaKind is Loa, and into boaNorm otherwise. Later those per-month values become AckumuleradBoa and AckumuleradLoa on the row. So the dictionaries hold cumulative area, and "Norm" is just a wrong label. I'll rename them cumulativeBoa and cumulativeLoa to match the output fields and the cumulativeInvestment local beside them. I'm keeping the dictionary shape and the Loa-versus-else branch exactly as they are. Any area kind that isn't Loa still goes into BOA, and that default stays.

In the depreciation loop, buildingStart and landStart are computed as depreciationBase times each share. They are then copied straight into buildingBase and landBase. The comment already says the base is rebuilt from the placed stages every month and not carried forward. The temporaries only make it look like a start value that later grows. Assigning the products directly says what really happens. The rate division by 12 and the stage filter on DepreciationStart stay as they are.

I'm also dropping the issue number from the class summary. The rest of the description stays: a pure sequential calculator that places occupancy and investment stages on a monthly timeline. I considered a bigger cleanup, such as folding the two area dictionaries into one keyed by kind. I decided against it, because it would mix a structural change into a rename and make review harder. Other renames of the same kind are happening elsewhere, such as TsvRow becoming CsvRow in the layout catalog, so this fits a naming pass rather than a behaviour change.

Nothing should change in the output. The existing calculator tests should pass untouched. If none check AckumuleradBoa and AckumuleradLoa separately, I'd add one with a Loa stage and a non-Loa stage. It would confirm each area lands in the right column, and that the monthly depreciation still comes out as base times rate divided by 12. A rename that swapped the two names would slip past a test that only checks totals.